Challenge slot states and game-over outcomes are compared against bare numbers (2 for an activated challenge, 0/1 for win/defeat) across GameSettings, the road map, the game-over screen and the debug tool. Readers have to guess what each number means, and one mismatched literal breaks progression silently. These checks should read by meaning, with behaviour unchanged.

In GameSettings, initialization sets the first slot of activateChallenges to 1 in training and 2 otherwise. SaveLevelData advances progress only when the current slot equals 2, and then sets it to 1. The same 2 shows up in the road map's unlock and tutorial checks, the game-over reward logic and the debug level jump. finishGameStatus uses 0 for victory and 1 for defeat, which only a comment explains.

I'll replace the activated-slot 2 with a named status shared by all of these files. Victory and defeat get named game-status values on GameSettings. Values must stay numerically identical, because saved progress keeps these integers. I'm leaving 1 (cleared) and 3 (should unlock) as they are for now, so this is purely a rename. Other comparisons against 2 in files I'm not touching still need a look. A test should confirm that clearing an activated slot still sets it to 1, and that winLevel still reports true on victory.